When tracks are removed from the library (for example, a folder is rescanned or a file is deleted) and new tracks are added later, a new track can end up with the same id as a track that was deleted. Anything still holding the old id then silently points at the wrong song. Track ids should never be reused, so each id refers to one track for the life of the database.

Right now the tracks table declares its id as a plain INTEGER PRIMARY KEY, which makes it an alias for SQLite's rowid. SQLite gives a new row max(rowid)+1, so if the highest-numbered tracks are deleted, their ids come back for the next inserts. Rows in track_artists, and probably other places that store a track id (playlists, history, in-memory UI state), can then resolve to a different track. Declaring the column INTEGER PRIMARY KEY AUTOINCREMENT makes SQLite track the highest id ever issued in sqlite_sequence and never hand it out again. I considered instead deleting every dependent reference whenever a track is removed. That still leaves ids cached outside the database exposed to reuse, and it depends on every delete path remembering to clean up. I am leaving albums and artists as they are.

One catch: the statement is CREATE TABLE IF NOT EXISTS, so an existing database keeps its old tracks definition. Only fresh databases get the new behaviour unless a migration rebuilds the table; I still need to look at whether that is needed. A test should insert several tracks, delete the one with the highest id, insert a new one, and check that the new id is strictly greater than the deleted one.